When the sales company is cleared or set to zero, the sale instruction list in the left grid still shows the previous company's rows, and the right grid is wiped instead. Choosing no company should empty the left list and leave the right grid as it is.

GetSaleInstList reads cobSalCorp.ControlValueDecimal. When the value is 0 it binds an empty list of the proxy's SaleInst type to dgvQueryR under the "SALEINST_UI_ALDEREL_SRH_021" key and returns without calling the service. That is the wrong grid. The sale instruction list belongs on dgvQueryL, so the left grid keeps stale rows from the earlier company while the right grid loses data it should keep. The saleInstList field is also left pointing at the old list. Other code that reads that field, such as selection handlers or code that fills the right grid, probably still sees the old rows, but I need to check how it is used.

I will create a new empty BindingList, assign it to saleInstList, and bind that same instance to dgvQueryL with the same key. That keeps the field and the grid pointing at the same list, which the normal path probably does too. The comment in UI_ALDEREL_SRH_044_Load says a zero company clears the right grid, so it needs to say left.

A test should select a company, then set it to zero. It should check that dgvQueryL is empty, that saleInstList is empty and bound to the grid, that dgvQueryR is unchanged, and that no proxy call happens.